The background music's volume isn't managed sensibly. It should play at full volume and unmuted when the game starts. Moving the settings volume slider should turn sound back on and set the music to that level. The chosen volume should be remembered, so after quitting and starting again the music comes back at that level.

Today the volumeSetting component sits on the slider's own game object, which lives inside settingPanel, and that panel is created inactive. So the component probably does nothing until the player opens settings. That explains what the current test checks: after "tap settings" with soundOn false, volumeSetting.volume is 0 and BGM is muted. Nothing can apply a saved volume at startup while the component waits on a hidden panel. I'll give it its own "volumeSetting" object, separate from the panel, and keep the slider reference and the onValueChanged listener wired the same way. Its own startup code then needs checking, so that it sets BGM to 1, unmuted, when nothing is saved, and loads and stores the level otherwise.

The test should cover three things. On a fresh start, BGM is at (1, unmuted). Sliding to 0.4 with soundOn false turns sound on and gives (0.4, unmuted). After closing settings, pressing escape and quitting, a restart against the same temp file brings BGM back at 0.4. The file is deleted straight after the second start, so runs don't share state.